In the alliance progress window, the code that works out how far the alliance is along its belt thresholds uses opaque local names. `b` holds the alliance's current score and `belt2` holds how many thresholds that score has reached. Anyone reading the bar maths has to work out from context what these mean. The same kind of vague naming appears in several neighbouring UI windows. I want names that say what the values are, so the progress calculation can be followed at a glance. The window's behaviour and its displayed output must not change at all.

Open reads the score from Win[0] into `b` and walks Belts, counting in `belt2` each threshold that `b` meets or exceeds. It starts from `belt2 * (1/m)`. If that is below 1, it takes the previous and next threshold, which are indexed by `belt2-1` and `belt2`, and adds the fractional part between them. It then writes `b` to the "val" label. The logic is fine. The trouble is that `belt2` reads like a second belt object rather than a count, and `b` gives no hint that it is the score. The worked example in the comment also refers to `belt2`.

I'll rename `b` to `score` and `belt2` to `reached`, including in the comment, and change nothing else. Every use has to follow, including the indexing into Belts, the `reached > 0` and `reached < m` guards, the interpolation expression, and the label text. I am deliberately leaving the existing try/catch and the float division alone. The comment already notes that equal neighbouring thresholds aren't caught. I'm also leaving `m`, `min` and `max` as they are, since they are already clear enough in context. The sibling windows get the same treatment: `with` becomes `progress`, `prefab` becomes `row`, `uid` becomes `wid` where it is really a world id, `id1`/`id2` become `name1`/`name2`, and the Resend/Szafa button variables take names that match BT_Edit and BT_Del.

This is a pure rename, so any existing check should still see identical output. With thresholds 100, 200, 400 and score 250, the slider should show 0.75 and the label "250". At or above the top threshold it should show 1, and below the first it should show the interpolation from zero.